Every preprocessor command that signals redraw, update, escape, apply, unfocus, unhighlight or selection-change passes EventArgs.Empty to the base command's Raise… helpers. The argument never carries data, yet every call site has to repeat it. The noise appears dozens of times across the command classes and makes these notification calls harder to read than RaiseUnselectAll(), which already takes no argument. We want these helpers callable without the dummy argument, and every command updated to match, so that the calls read consistently. Behaviour seen by subscribers must stay exactly as it is.

Throughout the command classes (the NURBS-through-sample-points command, the arc/circle command, the scale command and others) the base helpers RaiseForceToRedraw, RaiseWasUpdated, RaiseWasEscaped, RaiseWasApplied, RaiseUnfocusAll, RaiseUnhighlightAll, RaiseGeometrySelectionWasChanged and RaiseGeometrySelectingWasStarted are all called with EventArgs.Empty. None of the call sites ever passes anything else. RaiseUnselectAll is already called with no argument, so the API is inconsistent as well as noisy. The parameter is pure boilerplate.

The fix belongs in the base command class. I want these helpers to take no parameter and supply EventArgs.Empty themselves when invoking the event, which keeps the event signatures and handler contracts as they are. I could add parameterless overloads alongside the old ones, but that leaves two ways to do the same thing. Dropping the parameter outright makes the compiler find every remaining caller, including ones in files I'm not touching by hand right now. First I need to check that no caller or derived class passes a non-empty args object. Any that does would have to keep a way to pass its args. I also need to check for overrides of these helpers, which would have to change signature too. Lambdas such as the one passed to CmdHelperFunctions.ReactOnEscape just become () => RaiseWasEscaped(). Events invoked directly, like FirstPointPlacingWasStarted?.Invoke(this, null) or SamplePointsCollectionWasChanged?.Invoke(), sit outside this cleanup, and I'll leave them alone.

Behaviour must not change: same events, same order, same sender. So the build succeeding across all commands is the main check. On top of that, a small test that subscribes to, say, ForceToRedraw and WasApplied on a command, triggers Apply or Undo, and asserts each handler fires as many times as it does now with the command as sender would pin down that nothing was lost in the rewrite.